The null checks in this view's account and login-key handlers are noisy to read. Several conditions cast values to object before comparing them with null, and one call passes a null cast to a nullable TimeSpan. Both forms look like workarounds for a problem the code does not have, and they make the surrounding logic harder to follow. The checks should read as ordinary null comparisons and a plain null argument. Every branch must behave exactly as it does today, including error texts and the captcha-cancel message.

Right now the result-list refresh, the captcha send path and the login-key creation each guard with expressions like `(object)res.Data == null`, `(object)startSend.Challenge == null`, `(object)sent == null` and `(object)resCreate.Data == null`. The cooldown branch calls `acc.FormatFriendlyError(startSend.Code, startSend.HttpStatusCode, (TimeSpan?)null)`. The object casts force a reference comparison and skip any user-defined equality operator. The nullable cast only matters if an untyped null would be ambiguous between overloads or would bind to a different one. I want these to read as plain `x == null` checks and a bare `null` argument.

Before I drop the casts I need to check two things in the rest of the project. First, whether the types of `Data`, `Challenge` and the captcha result define their own `==` operator. If one of them does, and it treats some non-null instance as equal to null, the plain comparison could change which branch runs. These are probably plain DTO classes without overloads, in which case the behaviour stays the same. Second, whether `FormatFriendlyError` has more than one overload whose third parameter could take a null. If there is only the signature that takes a nullable TimeSpan, which `RetryAfter` suggests, the bare null binds the same way. If a second overload exists, the call could become ambiguous or pick the wrong method, and I would keep the cast there. I prefer this to `is null`, because the rest of the file presumably uses `==`.

No other code needs to change, and the early returns and their values stay as they are. A test should pin down that each null case still leads to its branch. A failed or data-less list result should show the friendly error. A missing challenge should return false with the error text. A null captcha result should show the "Conn_CaptchaCancelled" string. A create reply with a null Data or a blank `LoginKey` should cancel the dialog.